The UniversalLogAssembly code has small style problems that make it harder to read. There are stray double semicolons in the menu event handlers. A local variable in the window-launching code is named with an underscore prefix, a prefix reserved for fields. A few other spots carry leftover clutter or names that don't match what they hold. Clean these up so the naming conventions stay consistent, without changing behaviour.

In SearchBox_LostFocus and MenuItem_MouseLeftButtonUp, the line that casts e.OriginalSource to a DependencyObject ends in ";;". The extra empty statement is harmless but sloppy, so I drop it. In the method that builds _mainWindow, the DockPanel is a plain local, yet it is named _dockPanel. That makes it look like a field, next to the real _mainWindow field. I rename it to dockPanel and update its two uses, adding the view control to its children and assigning it as the window's content. Nothing about the icon loading or ShowDialog changes.

The same convention problem shows up in other files, so I fix those too. A local _ulogTarget becomes ulogTarget. The backing field of IsVisible is called _isChecked, which misleads, so it becomes _isVisible. A throwaway Type local that only feeds a Console.WriteLine gets folded into the call. An explicit cast to IUniversalLogReadable before GetResource goes away, which probably relies on T being constrained to that interface; the compiler will confirm it. Every one of these is a rename or a no-op removal, so a build plus the existing behaviour is the check. No new test is needed beyond confirming the log view still opens and the menu handlers still run.